The data-access code names SQL Server in more than one way when it builds stored-procedure parameters. Most GALMEVIO and VALRIVEX business classes use RdbmsType.SQLSERVER, and some Transport classes use RdbmsType.MsSql. The project should refer to the database type in one consistent way everywhere. Today readers can reasonably ask whether the spellings mean different things, and the codebase needs to agree with the shared data-access library's naming.

In this admit-card/exam-master class, both methods build an SpParameters with RdbmsType.SQLSERVER. They then add @Action and @BranchId and pass the parameters to a CommandExecutor that is built from the connection string in the application "Setting" hashtable. Other business classes do the same thing with SQLSERVER, and some Transport classes use RdbmsType.MsSql instead. Both names are meant to point at SQL Server. I'm making RdbmsType.SqlServer the single spelling at every construction site. Until I check the shared library, I can't say whether the old names will still compile, so I'm changing every call site rather than leaving aliases in place. Adding an alias on the enum would hide the inconsistency instead of removing it.

The swap touches only the value passed to the constructor. Parameter names, directions, table names and the way @Action passes straight through to the procedure all stay the same. I still need to search the whole solution for every remaining SQLSERVER or MsSql use, including structured AddSQL callers. Tests should check that these procedures still receive the same parameter set and that each solution project builds cleanly.